The soundfont download screen shows a wrong total. The count of files to download is taken before the files already on the device are dropped from the list. It also leaves out .txt files, so the progress the user sees does not match the work actually done. The count should reflect only the files that will really be fetched. Separately, the HTTP client and response used to fetch the soundfont list are never released, and they should be.

Right now `soundfontsFiles` is computed over `sf2Files` straight after `querySoundfontsToDownload()`. It counts entries ending in ".sf2" or ".dls". Only afterwards are the names from `fileManagerPlatform.getFileList()` removed from `sf2Files`. Files already present still count toward the total even though they are skipped. I'll move the counting loop after the removal and add ".txt" to the matched extensions. I believe .txt entries are downloaded in the same loop, but I should check how `curSF2File` advances so that numerator and denominator agree. An edge case: if everything is already on the device, the count becomes zero. Whatever computes the percentage needs a look so it does not divide by zero.

In `getSoundfontsToDownload`, the `HttpClient` and `HttpResponseMessage` are never disposed. Wrapping both in `using` blocks keeps the same result: content on success, null otherwise. I'm choosing this over a shared static client because it is the smallest local fix. A test should check that the count equals the matching remaining names after removal.